TryTextIsSmartMarker throws an exception when the text begins with the marker tag but is followed by malformed XML, even though it is a Try-style method. Callers expect a plain false for unparseable text instead of a crash. It should report failure quietly.

Right now TryTextIsSmartMarker checks that markerText starts with MARKER_TAG and then hands the whole string to XDocument.Parse. If the prefix matches but the rest is not well-formed XML, Parse throws and the exception escapes to the caller. The doc comment even admits this. That breaks the Try contract: a caller that probes arbitrary text, probably something like a note or comment field that happens to start with the tag, gets an exception instead of false.

I'll parse into a local and catch System.Xml.XmlException only, setting markers to null and returning false. I don't want to catch every exception, because that could hide real bugs in the marker-building code further down. I'll also update the doc comment to say that malformed XML after the prefix returns false. Text without the prefix keeps its current path. A test should pass a string that starts with the tag but has broken XML after it, and check that the result is false with markers null. Another test should check that valid marker XML still parses as before.